When a send to the PC is cut off partway, the window retries, but the retry can never succeed. The file is already closed and the old connection cannot be reused, so the operator gets a failure even though the PC is reachable again. Every window that sends a file to the PC should recover from a dropped connection. The next attempt should connect afresh and deliver the whole file from its first byte, so the PC ends up with a complete copy. Tests should cover this for each window that sends files.

Each window's SendFileToPC runs a retry loop. The first pass creates the TcpClient together with its connection, and later passes call Connect on the client they already have. When a write fails, the catch block closes the network stream, the client and the file stream, marks the attempt as failed, sleeps 1000 ms and bumps the attempt counter. The next pass then tries to reconnect a client that has just been closed, which probably throws. Even if it connected, it would read from a file stream that is already closed. In practice one write error fails the whole send, and the retries never help.

In the catch block I'll set the client to null, so the existing "create if null" branch builds a fresh client and connection. I'll also reopen the file with File.OpenRead, so the next pass reads from the start. I could seek back to the start instead of reopening, but the stream has already been closed by then. Resuming from the break point isn't workable either: a new connection means the PC begins a new receive, so it has to get the whole file. The comments that say later attempts reuse the client need updating to match. The same pattern appears in several windows under different local names (tcpc/file_stream, SocketForSendingFile/infy, client/stream, client/s), and each needs the same two lines. If the file can't be reopened inside the catch, the error goes somewhere else, and that path still needs a look. The attempt counter still bounds the retries.

For the test, I'll add a shared helper in TransferTests that works on any window through reflection. It sets PanelT with a fresh PanTran, whether PanelT is a property or a field, writes a 4 MiB file and points the transfer settings at a loopback listener with TransmisjaTimeout at 2. A file that large makes sure the write is still going when the reset arrives.

The fake PC sends the PC_WAIT_FOR_DATA header, reads one byte and then closes with zero linger to force a reset. On the second connection it sends the header again and collects everything it receives. The test should check two things: that SendFileToPC returns true, and that exactly 4 << 20 bytes arrive on the second connection. I'll call the helper from each window's existing transfer test, including Eksport here.